In the one-sample t-test scene, analysing a second sample bin after going back can leave its μ slider handle off that bin's mean. The range updates to the new mean, but the handle stays pinned at an old limit. The handle should sit at the bin's mean.

Right now the code sets `_popMeanSlider.value = realMean` first and only then moves `minValue` and `maxValue` to `realMean ± diffFromSampleMean`. Unity's Slider clamps the value to the range that is current when it is assigned. So if the new mean falls outside the range left from the previous bin, the value snaps to the old edge. The new range then contains that stale value, so it is never corrected and the handle sits away from the mean. The existing comment even admits this. The fix is just to reorder: set the range first, then assign the value. Inside a range centred on it, the mean can't be clamped.

One edge case: setting min before max could briefly give min > max. I should check how Slider handles that. It's probably harmless, because the final value assignment lands inside the final range. A test should analyse one bin, go back, analyse a second bin, and assert (min, value, max) equals (mean−4, mean, mean+4), with no errors logged.